The dish category bar at the top of the touch ordering screen only spans the middle column, so fewer categories fit before they run out of room. It should stretch across the whole area above the order list as well. The table label and the total label currently sit in that strip and must stay fully visible elsewhere, without overlapping any grid or button.

Right now userProductType1 sits at (250, 5) and is 500 wide, ending at x 750. To its right, above gridOrder, which starts at (755, 45) and is 420 wide, labTai sits at (755, 15) at 250 wide and labTotal at (1010, 15) at 165 wide. Together they fill the band from 755 to 1175. That band is what keeps the category bar short. If I widen the bar to 925 it ends at 1175, flush with the right edge of gridOrder. At 37 high it covers y 5 to 42, so the two labels have to move or the bar will hide them.

I could shrink the labels or squeeze them between the bar and gridOrder, but a 3 pixel gap leaves no room. The empty space below gridPending is better. That grid spans x 250 to 750 and y 300 to 550, so I put labTai at (340, 570) and labTotal at (595, 570). labTai keeps its 250 width and ends at 590. labTotal drops to 155 so it ends exactly at 750 and stays inside the middle column instead of reaching under gridOrder. The height stays 20. NewButton's vertical position is not set here, so I still need to check that btnOrder at x 250 and any other control near y 570 don't collide with the labels. A visual check should confirm that the bar's last category reaches the right edge and that both label texts, including long table names and large totals, are not clipped.